Several test classes spell out the same four steps to hire a money-paid recruit for a stand and shift: select the shift, open the recruitment department, employ the first candidate not paid in crystals, close the panel. The offline income tests repeat them twice. Hiring in tests should be one shared step, so every test hires exactly as the recruitment panel's Employ does and a change to that flow is fixed in one place.

Today the offline income tests hire inline. One test does it for the current ProductionController shift, another loops over shifts 0 and 1, and each time it repeats SelectShift, RecruitmentDepartment, EmployWorker on the first worker from GetWorkersForStandAndShift with hiredByPayingCrystals false, then TryToClosePanel. The workers tests have a private Hire that does the same, plus two frames, and returns the worker. Another private helper, Errors, sits in the progression tests, while the account tests wire up the log callback by hand. I am moving both helpers onto GameRun as public statics so every test class shares them, instead of copying the private Hire into yet another class.

One difference matters. The shared Hire runs GameRun.Frames(2) after closing the panel, and the inline code here does not. So in these tests two extra frames pass between hiring and ParkCars. The assertions compare employedWorkers.Count against 2, and parked cars and SPENT_ON_SALARY against a baseline read after hiring, so they probably tolerate it. Still, it is worth checking that the wage figures stay right once those frames run. The two-shift test should still find exactly 2 employed workers. The workers tests switch to GameRun.Hire. The progression and account tests switch to GameRun.Errors, which means the account test now also collects LogType.Error entries, not only exceptions.